The battle screen in Hot_Project reaches several shared helpers through long, fully qualified namespace paths. Examples are the UI prefab path lookup used for the hero heads, and the window manager calls that show and hide the confirm window 1210 on exit, flee, alliance-war and titan time-out. Other hot-update scripts are being moved onto the same short, directly referenced helper names, and this screen should match them. The goal is that it builds against that shared surface with no change in behaviour. Every confirm dialog should still open and close exactly as it does today.

The battle screen loads the BattleHero prefab through Assets.Script.Game.Common.ResourcePath.GetUIPrefabPath. In the exit and flee paths it shows and hides the twice-notarize window with id 1210 through Framework.Manager.WindowManager. These paths cover replay exit, alliance-war flee, normal battle exit, and the two titan time-out handlers guarded by m_IsTitanTimeOut. Each confirm callback either hides 1210 and then finishes the battle and returns home, or sets isFledBattle, then hides 1210 and calls DelayCallEnd. The calls work. The problem is only how they name their targets.

The same move is happening across the other hot-update scripts. They are switching from the Framework.Manager.* and Assets.Script.Game.Common.* qualified forms to short names: WindowManager, ResourcePath, TipManager, TimeHelper, NotificationManager, UIWindow. This file should follow suit so that all callers resolve to whatever those short names map to in Hot_Project. I will just drop the prefixes at each call site and use plain ResourcePath and WindowManager. The alternative is a local using alias. I will not add one, because the other files use bare names and an alias would be a one-off that the next pass would have to remove.

Some neighbouring scripts are also renaming their window id constants to WindowID or HotWindowType names. I am not doing that here. This screen already passes the literal 1210 everywhere, and swapping it for a named constant would mean checking which constant maps to 1210. That is a separate decision from shortening the qualifiers, so the literals stay and the window id is unchanged.

The real risk is name resolution. Once the prefix is gone, WindowManager and ResourcePath must bind to the intended types through the namespace or the file's using directives. There must be no ambiguity, for example a second WindowManager or ResourcePath in an imported namespace, which would either fail to compile or pick the wrong class. I still need to check the usings at the top of the file and confirm that ShowWindow(int, param) and HideWindow(int) exist with matching signatures on the type that now resolves. ScreenManager, LanguageManager and HotSingleton are already used unqualified, so the pattern is established in this file. Every ShowWindow must keep its matching HideWindow inside the lambda, so I will edit pairs together and not leave one qualified.

For testing, the file has to compile in the hot-update assembly. After that, each confirm path should be exercised in a smoke run:
- Replay exit should hide 1210, finish the battle, hide screen 2 and enter home.
- Alliance-war and normal flee should set isFledBattle and end the battle.
- Both titan time-out handlers should also set m_IsTitanTimeOut, so a second trigger does not open the dialog again.

The hero head prefab should still load and be registered for unload in m_needUnload.